The integer stored on each WidgetGroup is called a "sort direction", but it does not pick ascending or descending order. Comparers use it as a rank: the group whose value is higher comes first, and other criteria only break ties. The misleading name invites wrong use, such as passing -1 or 1 to flip the order. The field, its accessors and the constructor and factory parameters should be named after what the value actually means, with no change in behaviour.

WidgetGroup keeps an int called sortDirection. The constructor sets it through SetSortDirection, the copy routine copies it, the reset routine sets it to 0, and GetSortDirection reads it. The container's comparers compute group2.GetSortDirection() - group.GetSortDirection(). Only when that difference is zero do they fall back to weight per area or to width times height. So the value is a precedence rank where the higher value sorts first, not a direction. The name is the only problem, and I'll rename it to priority everywhere. That covers the field, GetPriority and SetPriority, the constructor parameter, and the int parameter of AddItemWithOptions in the container.

The obvious alternative is to keep the old accessors as thin wrappers, but then two names would mean the same thing and the confusion would stay. Every caller I know of is in these two files, so a clean rename is simpler. Anything else in the project that calls GetSortDirection or SetSortDirection will fail to compile, and that is exactly how I'll find it. The comparison order and subtraction stay exactly as they are, so the sort order can't change. A test should pin that down: two groups with different priorities come out higher-first regardless of weight or area, and equal priorities fall back to the tie-breakers. Copying a group should carry the priority over, and resetting should zero it.